When a captured image arrives in pieces out of order, the pieces are joined in arrival order, so the image comes out mixed up. Pieces should be joined by their index so the image is correct whatever order they arrive in.

Today each incoming piece is appended to sImageRecord.aImage with Add, carrying byIndex from byCapturedImageCounter. Completion is judged once aImage.Count reaches byCapturedImageTotal, and the pieces are then joined in list order. byIndex is stored but never used, so with a total of 3, pieces arriving as 0, 2, 1 are written in that order. Another place that assembles electronic purse images has the same flaw, and I am fixing both the same way.

Rather than sorting when the image completes, I keep the list ordered as pieces come in. I walk to the first entry whose byIndex is not less than the new one. If that entry has an equal byIndex, I replace it. Otherwise I insert the new piece there. The replace step matters because a resent piece would otherwise be counted twice and could make Count reach the total early while a real piece is still missing. The completion test stays count-based. Tests should cover out-of-order arrival, a repeated index not inflating the count, and in-order arrival still working.